Pressing the mouse on the controls for track slots 0, 1 and 6 does nothing: the track menu never appears for those slots. Each of these slots should open its own track menu when pressed, the same way the slot handlers are meant to work, so users can reach every slot's options.

Slot0_MouseDown, Slot1_MouseDown and Slot6_MouseDown each call ShowTrackMenu with their own slot index, but none has a Handles clause. Unless something wires them with AddHandler, they are never called, so pressing on those slots does nothing. The controls that back these slots are AboutMenuItem6, HelpShortcutsMenuItem and HistoryMenuItem3. Their names are unclear and do not read like slot controls, so I need to confirm each mapping carefully. I'll attach each handler with a Handles clause on that control's MouseDown event. That matches how the neighbouring handlers in this form are being wired, rather than adding AddHandler calls in a load routine.

The doc comment warns that only the literal index passed to ShowTrackMenu matters. So I must keep slot 0 on AboutMenuItem6, slot 1 on HelpShortcutsMenuItem and slot 6 on HistoryMenuItem3, and not swap them. I still need to search for any existing AddHandler on these subs or controls. If one exists, the Handles clause would make the menu open twice. A test should press each of the three controls and check that ShowTrackMenu runs exactly once, with 0, 1 and 6 respectively.